The DNS diagnostics run one resolution test for each configured DNS server, but every test asks the system resolver. So a dead or misconfigured server still passes whenever the machine's own resolver works. Each test needs to query its own server, within the configured DNS timeout, so a failing server shows up as a failed test.

Inside the per-server loop, the current code builds a test for each entry in the DNS server list. It then resolves the test hostname with Dns.GetHostAddressesAsync and does the reverse lookup with Dns.GetHostEntryAsync. Neither call takes a server, so every test returns whatever the OS resolver returns, and the loop variable dnsServer only ends up as a label. I'll build a DnsClient LookupClient aimed at IPAddress.Parse(dnsServer), with its timeout set from _config.DnsTimeout in milliseconds. I'll query A records and collect their addresses. The reverse lookup then goes through the same client, so both directions hit that one server.

Edge cases: a server that doesn't answer should time out and probably throw, and the existing handling should record that as a failure. A server string that isn't an IP address will make the parse throw. The test needs two configured servers, one that answers and one gateway that serves no DNS, plus a short timeout. It should pin down that there are two results, that the first resolves to the expected address, and that the second fails whatever the system resolver returns. The DnsClient package reference probably needs adding too.